The Basics helpers, and along with them Debug, now live in the Classes namespace of DALDATOR.Core. Code that still uses the old qualified path no longer builds. DALDATORBaseSettings has to resolve GetBaseClass and GetBaseClassEx at their new home so the cache propagation to children and the derived class keeps compiling and working.

In the cache setter, DALDATORBaseSettings walks every object in _vBaseClass.ClassChilds. For each one it resolves the base class with DALDATOR.Core.Basics.GetBaseClass and, when that is not Nothing, calls BaseSettings.SetCache(value). It then looks up the derived class's wrapper through DALDATOR.Core.Basics.GetBaseClassEx. Basics is now declared inside Namespace Classes, so those fully qualified names no longer point anywhere. I could add an Imports line, but the surrounding call sites elsewhere use the explicit DALDATOR.Core.Classes path, so I'm matching that style.

The behaviour should stay the same. GetBaseClass still returns Nothing for a null object or a non-base object, and that skips SetCache. GetBaseClassEx still returns Nothing when the derived class is not an IBaseClassEx. A build is the main check. A useful test would set the cache and confirm that a child implementing IBaseClass, and one wrapped by IBaseClassEx, both receive the same instance. Other files that still reference the old paths probably need the same update.